In the code that loads the user's favourites from the server, the list being built is named `Products`, though it holds favourite entries, not products. That misleads anyone reading this handler. Rename it so it says what it holds, with no change in behaviour.

The handler parses the XML response and clears `ProductConllection.ConllectionList`. For each child of "note" it builds a `ProductFavoriteData` from the id and proid attributes and adds it to a local ArrayList called `Products`. It also fills the dictionary keyed by proid. Then it passes the list to `ShowProductConllection`. The list only ever holds favourite records, so "Products" is misleading, most of all next to code that deals with real product lists. I'm renaming the local to `Favorites`, which matches the `ProductFavoriteData` type it holds.

The variable is local to this branch. Only the declaration, the Add inside the loop and the call to `ShowProductConllection` need to change, and nothing outside is touched. I'm leaving the duplicate-proid behaviour that the comment mentions as it is. It's a separate concern and not part of a pure rename. The test is simply that the code compiles and the favourites screen shows the same entries as before.